Two static-file setup helpers in WebApplicationSetupExtensions keep the file provider they build in a local named `deviceFileProvider`. That name suggests a device-specific source, but the provider comes from a plain physical path. The local should be renamed to say what it holds, with no change in behaviour.

Both methods check `physicalPath` with `ValidationHelper.IsNotNullOrWhiteSpace`, build a provider with `CreateSafeFileProvider(physicalPath)`, and pass it to `UseCustomStaticFiles` together with `path` and a boolean, `true` in the first method and `false` in the second. The local is named `deviceFileProvider`, which is probably left over from an earlier use and now misleads readers about where files are served from. Renaming it to `physicalFileProvider` matches the parameter it is built from.

This is only a rename of locals. The arguments passed and their order stay the same, and so do the boolean flags and the comment about a missing directory giving a provider that serves nothing. I don't change `CreateSafeFileProvider` or `UseCustomStaticFiles` here. The same clean-up elsewhere renames a pattern variable in `RoleDefinition` to `platformRole`. No test needs to change. Existing static-file tests should still pass, and that covers this rename.